In the live editor, the unsaved-changes dialog uses the literal strings "Yes" and "No" for its button actions. The same literal is written again where the button click is handled. If the two spellings ever drift apart, "Yes" silently stops restoring the saved changes. The action identifiers should be defined once, next to the dialog's view model, so both places stay in step.

Right now the dialog is built with two DialogButtonVM entries whose Action is the bare string "Yes" or "No". ModalDialogBox_ButtonClick compares buttonAction against "Yes" before it restores unsavedChangesVM.UnsavedChanges. The contract between the button and the handler is just a literal typed in two places. A typo or a rename would compile without complaint, and clicking Yes would then fall through and discard the changes with no error. I want UnsavedChangesDialogBoxVM to expose the action names itself, as YesAction and NoAction, because that type owns this dialog's meaning. The editor then refers to them both when it builds the buttons and when it handles the click.

I'm keeping the button labels as Translator.GetString("YES") and "NO", because actions and labels are separate things: labels are for display and get localized, actions are internal keys. The null checks on unsavedChangesVM and UnsavedChanges stay exactly as they are. NoAction has no dedicated branch in the handler, so No still simply falls through. The constants need to be defined on UnsavedChangesDialogBoxVM. A test should confirm that clicking the button built with YesAction restores the changes and NoAction does not.